The text-modem round-trip tests cover DominoEX and Olivia but not THOR or MFSK. Without them, a break anywhere in either mode's transmit-to-receive chain can slip through unnoticed. Each mode needs a test that sends "CQ DE IK0ABC K" through its transmitter at 1500 Hz, feeds the audio to the matching receiver, and checks the text comes back intact.

The test class already has a RoundTrip helper. It takes a transmit source, a receiver's Process delegate and its ReceivedChars, plus the text to send. The DominoEX test drives that helper with "CQ DE IK0ABC K" at 1500 Hz and asserts the string appears in what comes back. THOR and MFSK now have the pieces a round trip needs. On the transmit side, ThorTxSource.NextSymbol and MfskTxSource.FillTones send a ten-NUL lead-in and then the text. After the end marker they send a NUL and FlushBits zero bits, which push the last character through the interleaver and the receiver's Viterbi. On the receive side, each receiver's PhaseDecoder gains AddSymbol. THOR's deinterleaver is now built with false, paired with the transmitter's true.

So I add two facts following the DominoEX pattern. For THOR I use ThorMode.Standard[5]. For MFSK I use MfskMode.Default, and both need their namespace imports. Assert.Contains is deliberately lenient, because lead-in NULs or stray decodes may land around the message. What the tests must pin down is that the whole string survives, including the final "K". A dropped last character would suggest the flush bits are too few to clear the pipeline.